The NTRIP proxy server settings no longer fit the reworked receiver configuration API. The proxy configuration still registers under the shared NTRIP category, not under a key of its own, and it builds its checkbox and text parameters with the old argument names. Proxy settings need to be told apart from the other NTRIP configurations, such as the start configuration. The enable checkbox, host and port fields must keep their current behaviour: off by default, ON/OFF values, empty values allowed, and only valid hosts and integer ports accepted.

Right now NtripProxyServerConfiguration passes ConfigurationCategories.Ntrip to the ReceiverConfiguration base. That category is a grouping and is not unique to this configuration. NtripStartConfig is moving from RECEIVER_MENU to its own integer key, so the proxy configuration should also pass its own entry, cast to int, from the NTRIP key set. The parameter constructors use the old names: name, compareStringValues, trueValue and falseValue for the checkbox, and name, validation and isOptional for the strings. I am switching these to displayName, checkedName/uncheckedName and validator. The ON/OFF labels, IsChecked = false and the InputScope settings stay as they are. Host and port also keep calling NtripConfiguration.ValidateCasterAddress and ValidateIntValue.

The isOptional flag is awkward today. The host is marked optional and the port is not, yet both validators accept null or empty. Without the flag, optionality comes only from the validator, so both fields still accept empty input. Whether an enabled proxy with an empty host or port is caught somewhere else probably needs a look. The setting constants ntrip_proxyhostname and ntrip_proxyport stay unchanged, so values already saved should still load. A test should check that the proxy key differs from the start configuration's key, that the checkbox starts unchecked and maps to ON/OFF, and that the validators accept empty input, reject a malformed host, and reject a non-integer port.